The GUS statistical reports (DG-1, Z-03, Z-06) cannot be used from the payroll module. Today the module registers none of the GUS services, so the parameter dialog and report generation cannot resolve what they need. Payroll users must be able to pick a statement and a period and produce these reports once the module is initialised.

Right now `RegisterTypes` in this module initialiser is empty, so nothing GUS-related is in the Unity container. The view models and report classes depend on the UI service, the shared report logic, the three report builders and the parameter service. Without those registrations, resolving the GUS dialog after `PayrollModule.Initialize()` probably fails or hands back unusable instances. The fix is to map each interface to its implementation here, where the module already bootstraps its types, and to import the GUS application, interface and view-service namespaces.

I register each one with `ContainerControlledLifetimeManager`. That gives one shared instance per container, because the report services hold common state and the parameter service should be the same object across the dialog and the builders. The alternative is registering in a separate GUS module. That would add another initialisation step the host would need to call. Tests should start a container through the module and resolve `GUSReportParamViewModel`. Choosing a statement should regenerate the period list (quarters, years, months going back across January). The generated reports should also reach the viewer.